The XML docs for ValidityPeriodString and MaintenancePeriodString describe them as duration text like "1 month" or "20 days". Callers reading or writing the serialized validity_period and maintenance_period fields are misled about the expected format. The docs should describe the real format.

The summaries of ValidityPeriodString and MaintenancePeriodString call them period strings with duration-style examples such as "1 month, 4 weeks, 20 days". As I read the accessors, they carry the end date of ValidityPeriod or MaintenancePeriod written as yyyy-MM-ddTHH:mm:ss. I will confirm that against both getter and setter bodies before rewording. I will keep the change to comments only, with no change to the properties themselves, because the behaviour is what callers already depend on through the validity_period and maintenance_period data members. The new text names the exact pattern so nobody sends "20 days" and expects it to parse.

A nearby comment in another file lists ConsumptionPeriodStr among the fields left unset. That entry probably no longer matches the type, so I will drop it and leave MaintenancePeriod, Note, Metadata and PolicyCode in the list. Other docs or samples that still use duration wording probably need a look too. A test should round-trip both properties and pin the exact serialized format.